The player's file paths are built by gluing strings together with hard-coded backslashes. This covers the copied dictionary database under the common app data folder, its source in the install's data folder, and the ding sound next to the executable. Paths should be formed correctly however the base folder ends, so the database copy and sound keep working and the code stays portable and testable.

Today the database path property keeps path_file as "\\english.player.db3". It appends that to Application.CommonAppDataPath to check whether the copy exists and to return it, and to StartupPath + "\\data" as the copy source. PathAppDing appends "\\ding.wav" to StartupPath. Each call site depends on the base having no trailing separator and on the leading backslash being right for the platform. The studies folder in the model does the same thing with @"\studies". I'll move all of these to System.IO.Path.Combine with bare segments: path_file becomes "english.player.db3", and the source path becomes Combine(StartupPath, "data", path_file), so no separator is written by hand.

The copy-on-first-access logic stays as it is. Only the way the three paths are formed changes, and the existence check, the copy target and the return value must all build the same combined path. The new tests create study folders with Path.Combine under temp directories, so consistent path building matters there too. A test should pin down that the returned database path equals Combine(CommonAppDataPath, "english.player.db3"), that the file exists there after first access, and that PathAppDing ends in "ding.wav" under StartupPath.